The level editor's tool palettes (tile types, custom types, decorations, effects, roads, bridges, water, standalone decorations and themes) show wrong button labels. Each label looks like it goes through translation twice: it comes out as a missing-key marker or untranslated text instead of the proper name for the current language. Each button should show its name translated exactly once, the same way other spawned UI buttons do. Designers use these labels to find the right brush, so wrong labels make the editor hard to use.

Every palette builder in this editor class follows the same pattern. It loops over a range of tool indices, or over `_themes`, and builds a localization key such as "LevelEditor/Type/" plus the index, or "LevelEditor/Roads/{0}", or `theme.NameKey`. It passes that key to `_localization.GetText` and gives the result to `Spawn` together with `_settings.ObjectsContainer`. The returned `UIButton` then gets its `Interactable` state and its `OnClicked` handler.

The symptom points to `Spawn`, or the button it creates, treating the string it receives as a localization key and translating it again. That is probably the case, and I still need to confirm it in `Spawn` and the button label code. If it holds, the already translated text gets looked up as a key, fails, and the button shows a fallback. The fix is to hand `Spawn` the raw key and let the one localization step downstream do its job.

I could instead keep `GetText` here and stop `Spawn` from localizing. That would break every other caller that already passes keys, and it would keep translation scattered across call sites. Passing keys also means a button can probably re-resolve its label if the language changes while the panel is open, which a pre-translated string cannot do. So I'll change only the call sites and leave `Spawn` alone.

The change covers all nine builders, and each call site needs care. The decoration builder builds its key from a `text` segment plus the index, so I must keep that concatenation exactly as it is and only drop the wrapping call. The road, bridge and water builders use `string.Format`, and I'll keep that formatting as is. The theme builder already has `theme.NameKey`, so it passes the key straight through. The index capture into `currentIndex` stays the same. That copy is what gives each click handler its own index, and the existing comment explains why. The comparisons that set `Interactable` against each tool's `Value` don't change. The loop bounds stay as they are: `0 <= toolMax` for custom types, `toolMin`/`toolMax` for decorations, `min`/`max` for the others, and `_themes.Length` for themes.

After this, `_localization` may have no callers left in these methods. I'll check whether the class still uses it anywhere else before deciding whether to drop the field and its injection. If some key is missing from the localization tables, the button will now show whatever `Spawn`'s lookup falls back to. That is the normal missing-key behaviour, and it is clearer than a translated string being treated as a key. I should also look for other places in the editor that pre-translate text before passing it to `Spawn`.

A test should open each palette and check two things. First, the string each button receives is the key itself, such as "LevelEditor/Effects/" plus the index or the theme's `NameKey`. Second, the label that ends up on screen matches a single `GetText` of that key in a non-default language. It should also check that clicking a button still selects its own index and not the last one in the loop.